On the in-game prepare screen, the mission panel only ever touches one object. The progress and task slots MISSION_PROGRESS_A, MISSION_TASK_A, MISSION_PROGRESS_B, MISSION_PROGRESS_C and MISSION_TASK_C are all found by looking up "MISSION TASK B" in the scene. As a result the A and C rows, and the B progress bar, never get their own text or progress, and whatever the logic writes to them lands on the B task label. Each slot should be bound to its own scene object so every mission row shows its own task and progress.

In INGAME_GUI_PREPARE, the block that syncs unlocked variables does the same thing for each mission field. When the field is null or m_RegisteredForEvents is false, it calls UnityEngine.GameObject.Find with a name and casts the result to GameObject. Then it compares the field to its _previous copy. For MISSION_PROGRESS_C, MISSION_TASK_C, MISSION_PROGRESS_B, MISSION_TASK_A and MISSION_PROGRESS_A, the name passed to Find is "MISSION TASK B". All five fields therefore resolve to the same object. The comment above the block even calls this "the same name lookup", as if it were intended, but each variable is clearly meant to be a separate slot.

The fix is to give each lookup the name its field implies: "MISSION PROGRESS C", "MISSION TASK C", "MISSION PROGRESS B", "MISSION TASK A" and "MISSION PROGRESS A". I'm leaving MISSION_TASK_B's own lookup as it is, and probably nothing else in this hunk needs to change. I'm choosing these names because they follow the pattern of the field names, and "MISSION TASK B" clearly follows it too. Before relying on that, I still need to check that the prepare scene really contains objects with these exact names, spaces included. GameObject.Find returns null on a miss, and the null check would then just retry on every sync without ever failing loudly. I'll also rewrite the comment so it says each field is looked up by its own name and keeps its own _previous copy.

The _previous handling doesn't change. Once the lookups differ, each field's _previous comparison actually tracks a separate object. So the per-field event wiring that follows each comparison probably now attaches to distinct objects rather than repeatedly to the B task label. I should check that code further down to confirm no handler assumed a single shared target.

A test should load the level that hosts this prepare screen and read the six mission fields. Each one should be non-null, the object names should match the field names, and no two fields should reference the same object. A useful second check is to have the logic fill in mission text and progress, then confirm the A and C rows and the B progress bar show their own values and the B task label no longer receives the others' output.